The barcode rendering code that sizes the output area is harder to read than it needs to be. It keeps throwaway temporaries for the layout height and width, wraps the padding arithmetic in redundant parentheses and `this.` qualifiers, and calls the minimal-size encode result `encodedParent`, which is misleading. I want it tidied up without changing how barcodes are sized or drawn.

At present the method reads `LayoutRoot.ActualHeight` and `ActualWidth` into the locals `lHeight` and `lWidth`, then takes the top/bottom and left/right padding off each, with nested parentheses, and casts the result to int. Each local is used once, so I can compute `requiredHeight` and `requiredWidth` straight from `LayoutRoot` and `Padding` as one subtraction each. Subtraction is left-associative, so dropping the inner parentheses gives the same value, and the int cast still applies to the whole expression, so truncation stays the same.

For formats other than QR_CODE, the code encodes at 0×0 to find the smallest width the barcode can take. The name `encodedParent` suggests a parent/child relationship that doesn't exist, so I'm renaming it to `minimalEncoded`. Only the local name changes. `minWidth`, `defaultWidth`, the clamp and the debug print are untouched. Because nothing should change in behaviour, a useful check is that QR and linear barcodes come out at the same pixel dimensions as before for the same layout and padding.